Several UI scripts fetch components they already hold a typed reference to, such as calling GetComponent<Text>() on fields that are already Text, or GetComponent<MainSceneUIControl>() on the UI controller. This clutters the code and does needless lookups at runtime. Behaviour should stay exactly as it is, with these redundant lookups and casts gone.

In OptionButton, the selected-option path and the result-reset path both set text by calling GetComponent<Text>() on optionText and optionTitle before assigning .text. This only makes sense if those fields are already Text, and I need to confirm their declared types before dropping the call. cleanChoose calls uiController.GetComponent<MainSceneUIControl>().optionGroup. Elsewhere in the same class, uiController.optionGroup.Find(...) is already used directly, so uiController is a MainSceneUIControl and the lookup only returns the same component. Reading the members straight off the references gives the same result without a component search on every click. The strings and sprites stay exactly as they are.

I'm doing the same sweep in the other scripts so the style is consistent. That covers the redundant GetComponent calls on Button, RectTransform, GameObject and transform hops, the `as GameObject` casts after generic Instantiate, and the (GameObject) casts on .gameObject. None of these should change behaviour. The one real risk is a field whose declared type differs from what I assume, which the compiler would catch. A quick play-through of selecting an option, finishing it, and resetting the text should show identical UI.